The shaped container panel works, but its code is hard to read and maintain. Two fields have names that say nothing about their purpose: one holds the slightly enlarged outline used for the control's Region, and the other holds the small offset used when drawing wide borders. The geometry code is full of redundant float casts, and the paint code uses awkward ternary-to-boolean conditions and a local declared far from where it is used. I want this cleaned up so the intent is clear, with no change at all to how the control looks or behaves.

The panel builds a rounded, pincushioned outline in CalculatePaths and keeps two paths. The first, path, is the visible shape, offset by Margin.Left and Margin.Top. The second, path2, is a clone of it scaled about the centre so it grows by two units in each direction. That clone becomes the control's Region, both on first paint and in RefreshRegion. A separate Matrix called m is rebuilt in UpdateBorderTransformMatrix as a sub-pixel translation, mirrored horizontally for right-to-left layout. OnPaintBackground applies it to path before drawing borders wider than one, then inverts it, transforms path back, and inverts it again. Nothing here is broken. The names path2 and m just force a reader to trace every use to learn what they are for.

I'll rename path2 to enlargedPath and m to borderTransform. Both are private fields, so only this class is affected. Every reference has to move together: the reset and translations in UpdateBorderTransformMatrix, the dispose calls in CalculatePaths and Dispose, the clone and transform in CalculatePaths, both Region constructions, the design-mode null check, and the transform, invert, transform, invert sequence in the border drawing. The explanatory comments mention path2 and m by name, so I'll reword them to match. Otherwise they would describe fields that no longer exist. The borderColor declaration spells out System.Drawing.Color while the initializer already uses plain Color, so I'll shorten the type for consistency.

Most of the casts can go because C# converts int to float implicitly. Height minus Margin.Vertical is computed in int and then widened, and the same is true for the 2 * left style arc sizes, the curve endpoints, pen width, and the brush translation offsets. The result is numerically the same as casting each operand. These are small control dimensions, so the int arithmetic cannot overflow before widening. Width and height remain floats, so width / 2f, the scale factor (width + 2f) / width, and the pincushion midpoints keep float division exactly as before. The Padding local used only for Margin.Left reads the same property as base.Margin.Left, so I'll drop it and pass both margin values directly.

The two paint conditions are ternaries that produce a bool. The first is "not design mode ? false : path2 is null", which is simply design mode and no enlarged path. The second is "design mode or no parent ? false : verboseAntiAliase", which is not design mode, a parent present, and the flag set. Writing them as plain && chains keeps the same evaluation order and short-circuiting, so Parent is still checked before it is dereferenced. The borderSize local is only used inside the branch that builds the snapshot brush, so I'll declare it there. The reentrancy guard around Parent.DrawToBitmap, the brush caching, and the texture offset formula stay as they are.

I'm deliberately not reworking the scaling or the border nudge. Replacing the invert-twice dance with a cloned path, or restructuring how the Region is derived, would be a behaviour-level change. That should not be mixed into a naming cleanup, because a pixel difference would then be hard to attribute.

A test should pin down that nothing visible moves. For a few sizes, margins, paddings, and pincushion values, including zero padding for square corners and negative pincushion for outward bows, the Region bounds and path points should be identical to before. A panel wider than one border unit should render the same in both RightToLeft settings. Repeated paints should not drift the path, which confirms the inverse transform still restores it. RefreshRegion should still replace and dispose the old Region and rebuild the cached brush.